The add-in's code still uses the old product name FenmeLix in its namespace and in several identifiers, such as the "set slide title by FenmeLix" checkboxes and the header/footer and watermark "manage by" settings. The product is now called AgendaMaster. The code should use the new name throughout, so the codebase matches what users see and maintainers don't have to work with two names for the same thing. Behavior must not change. The slide-title checkboxes should keep working exactly as before, including not overwriting an existing title when the source title is empty.

In this control, `cbSetSlideTitle_Manually_Main_CheckedChanged` and its `_Sub` counterpart pass the "by FenmeLix" checkbox and the "manually" checkbox to `AMSlideTags_SlideTitleField` to decide whether the title text box is enabled. When the by-add-in box is checked and the manual box is not, each handler copies the source title into the field, but only if `txtSlideTitle..._FromSource.Text` is non-empty. The only problem is naming. The class lives in `namespace FenmeLix`, and the controls are called `cbSetSlideTitle_ByFenmeLix_Main` and `cbSetSlideTitle_ByFenmeLix_Sub`.

I'm doing a straight rename rather than adding aliases or keeping the old namespace beside the new one. `AMControl` is a partial class, so every part of it, including the designer files that declare the checkboxes, has to move to `namespace AgendaMaster` together. Otherwise the compiler sees two separate classes. The designer part that declares these fields needs `cbSetSlideTitle_ByAgendaMaster_Main` and `_Sub`, and any event wiring there must use the new names. The settings class renames `HeaderFooter_ManageByFenmeLix` and `Watermark_ManageByFenmeLix` to the AgendaMaster forms. Fully qualified references like `FenmeLix.AMClasses.AM_AMSlideTags` become plain `AMClasses...`, because they now resolve inside the new namespace. Those renamed properties may be persisted somewhere, for example in saved settings or slide tags keyed by property name. That still needs a look, or existing presentations could silently lose their values. I'm leaving the explanatory comments that mention FenmeLix alone for now, since they don't affect the build.

The handlers keep their logic. The empty-source guard stays, so an empty source never wipes a title that is already there. A test should confirm that the by-AgendaMaster box checked with the manual box unchecked copies a non-empty source title, leaves the field untouched when the source is empty, and sets `Enabled` to whatever `AMSlideTags_SlideTitleField` returns, for both Main and Sub. A full build also checks that no reference to the old namespace is left.